In the routine that copies the newest file of a given extension out of a folder, the local variable holding the destination name "_lastFL.<ext>" is called DirDesShot. The name suggests a directory or a screenshot, but it holds a plain file name that sits next to DesThai. Rename it so its meaning is clear. Behaviour, output files and messages must stay exactly the same.

Today the routine finds the newest file with extension lg3 in folder lg2. It copies that file, overwriting, to a name in the working directory built as "_lastFL." plus the extension. That name is stored in DirDesShot. When lg1 is "1", the summary message prints the name. For txt files, a StreamReader opens that copy and a StreamWriter writes it again to DesThai in the system ANSI code page. The variable names a file, not a directory, and "Shot" means nothing here. That mismatch makes the code harder to read than it should be. I'll call it DesLastFL, which follows the existing DesThai pattern and matches the "_lastFL" literal.

This is a local variable rename only. Its uses are the declaration, the File.Copy target, the summary string and the StreamReader constructor, and every one has to change together. The string value, the overwrite flag and the message layout stay exactly as they are, so any test should show that the same files appear, with the same content and encoding. Related cleanups in the utility code, such as clearer parameter names and dropping dead assignments, go alongside. None of them changes behaviour either.